The communication and graph code carries a lot of dead weight: locals that are assigned and never read, an unused field, temporaries that only pass a value along, casts and ToString calls that do nothing, and a stray double semicolon. The same pattern appears in neighbouring forms and file readers. It produces compiler warnings and makes the code harder to follow, because a reader has to check whether each leftover matters. I want these leftovers gone, with no change to behaviour: communication start, graph plotting, analyze-line parsing and control layout should all work exactly as before.

The form holds an INIFileIO field, mIniFileIO, created at construction next to the mIniFile field that is actually used. The start path copies mPortName into a local before calling SatrtCommunication. SatrtCommunicationJob awaits Task.Run into a local and then returns that local. In the analyze-line parsers, every field passed to DS10Constants.getStringToInt is read with line.Substring(n, 3).ToString() first. One parser also computes a condition value from offset 12 that nothing reads. The layout code ends a Bounds assignment with ";;". None of these affect results. They only add noise and warnings.

The cleanup is to delete the dead pieces and fold the pass-through temporaries. The async job can return the awaited Task.Run directly. I could drop async/await and return the Task itself, but keeping the await is the smallest change and leaves the method's shape as it is. The port name goes straight to SatrtCommunication. Substring already returns a string, so ToString is redundant. Before I delete mIniFileIO I search the whole project to confirm it has no other reference, since a field can be read from anywhere in the class.

The condition local needs a closer look. Removing it also removes a call to getStringToInt on the same substring that sGetLine[1] already takes. Any out-of-range exception from Substring would still happen on the next line, so that part of the behaviour holds. I still need to check that getStringToInt has no side effects, such as logging or setting an error flag, before treating the call as dead. It is probably a plain parse.

The plotting loop casts pfd elements to double before multiplying by 0.1. If pfd holds an integer type, which the comment about tenths of a degree suggests, the multiplication by a double literal already yields a double. The casts on series 0 and 1 and in the MaxTemp comparisons are then redundant, and the values stay the same. Series 2 is the exception. Its value goes to AddXY uncast, and AddXY probably takes object, so the boxed Y value changes from double to the element type. I expect the chart to convert it to double the same way, but I should confirm that the step-line series plots identically and that the series' Y value type is not inferred from the first point in a way that changes.

The companion files get the same treatment. In the context-menu handler, the copied Point becomes a single clientPoint. In the dual-graph code, the unused aItemTmp1 is removed and the boolean temporaries are replaced by the DS10Constants flags directly. The unused INIFile local in MakeDefaultList goes, along with an unused arraySize. In MoveCtrlPos2 and StartDualGraph, y2 always equals y, so SetBounds can take y, and x2 and w2 are dropped. In the table save and load routines, the FileIO instances and colTitle locals are never read, and pos still advances past the header line. Each of these needs the same check that nothing else reads the removed value.

Since there is no intended behaviour change, tests should pin down current outputs. The analyze-line parsers should produce the same seven-string item for sample lines, including the f1 formatting of tempMax, tempMin and gradient, and lines too short for the offsets should still fail as they do now. The plot should keep the same points, the same MaxTemp for a known pfd buffer, and the same series 2 rendering. Communication start should still report success or failure through startCom_Thread_End, and the dual-graph panels should keep their current bounds.